Passing a value as its own argument, such as "-output ecg:2.pdf" or "-output C:\r.pdf", loses the value because of the colon. Only the "-output=..." form works today. A space-separated value containing ":" should be kept whole and assigned to the preceding parameter.

Each argument goes through Spliter.Split(Txt, 3). The Spliter regex matches a leading -, -- or /, and it also matches any = or : anywhere in the text. For "-output=C:\r.pdf" the leading dash yields an empty first part, and the limit of three keeps the drive colon inside the value. A bare value has no such prefix, though. "ecg:2.pdf" splits at its colon into two parts, and the part-count logic then probably reads it as a new parameter instead of a value for the pending "-output".

The key sign is the first part. It is empty when the text starts with -, -- or /, and also when it starts with = or :. So when Parts[0] is non-empty, I replace Parts with the whole Txt as a single element, which makes it a value. This is simpler than changing the regex, which relies on = and : for the prefixed forms. It also means a bare "a=b" is now kept whole, which seems right. I'll update the comment to mention the bare "C:\r.pdf" case. The test should run "-file ecg.scp -output ecg:2.pdf" and check that ecg:2.pdf is created, alongside the existing quoted case.